When the web page sends the authentication handler a login or register request it cannot process, such as a payload that is not valid JSON or a sign-in that throws partway through, the handler answers nothing. The exception escapes an async void method, and the page's callback is left waiting forever with no signed-out answer. Both actions should always answer the caller. When anything goes wrong before a result is sent, the page should get a normal "not authenticated" sign-in result, and the failure should be logged, so the UI can recover instead of hanging.

Today Login and Register are async void handlers. They deserialize LoginArguments from message.Payload, do the sign-in work, build a HostMessageData that invokes the callback, and send it through manager.SendMessage. Nothing guards any of this. If JsonSerializer.Deserialize throws on a bad payload, or any later await fails, the exception leaves an async void method. At best it is lost, at worst it takes the process down, and the page never receives its callback. Login also calls plantStore.SetCurrentUserId after it has already replied, so a failure there happens after the caller already has its answer.

My plan is to wrap each handler body in a try/catch that logs a warning through logger and answers with a default SignInResult. That result should serialize with isAuthenticated false under the camel-case policy the normal responses use. I will put this in a small helper that builds the InvokeCallback message from the incoming HandlerAction, HandlerId and Id. The helper gets its own try/catch, because sending can fail too and it must not throw back into async void. It uses CancellationToken.None, so a cancellation that caused the original failure does not also stop the fallback reply. For Login I track a responded flag that is set right after the real SendMessage succeeds. That way an error in SetCurrentUserId is logged but does not send a second, contradictory callback for the same message id. Register has no work after its send, so it always falls back. If the send itself failed we would try once more, which is acceptable. I am not converting these to async Task. The dispatch that calls them probably expects the current signature, and that would be a larger change.

While I'm here, the HttpResponseMessage from PostJsonAsync in the login-token code is never disposed, so I'll make it a using declaration.

A test should pin down that both "login" and "register" with the payload "not json" come back with a payload whose isAuthenticated is false, rather than timing out. That can be one theory with both actions as inline data.